The correction engine setup and the event-raising helpers have needless noise. Explicit casts on the thread count and pool sizes hide whether the option types already match what the engine settings expect. The local named `pn` in `RaiseProcessStarted` and `RaiseProcessFinished` says nothing about what it holds. The code should read clearly, and engine setup and event raising must behave exactly as they do now.

When the engine settings are built, `MaxProcessingThreads`, `TileMemoryPoolSize` and `AlgoMemoryPoolSize` are each cast to `uint` before being passed to the `CorrectionEngineSettings` constructor. The comment above that call says these values already come in as unsigned. On the options side, `MaxProcessingThreads` is assigned from a `ushort`, so it probably widens to `uint` implicitly and the cast adds nothing. I still need to check the declared types of the two pool-size options. If either is signed or wider than `uint`, dropping its cast would not compile. Dropping it could also pick a different constructor overload, so I want the call to bind to the same constructor as before. The same cleanup fits the thread-splitting code on the options side, where the second `(double)` cast on the divisor is redundant because the numerator is already `double`.

The two raise methods copy the event to a local before the null check. That pattern is worth keeping, because an unsubscribe between the check and the call cannot leave a null delegate. I only rename the local to `handler`. I keep the explicit copy rather than switching to a null-conditional invoke, so the existing comment still describes the code. None of this should change behaviour. A test worth having checks that the engine receives the same thread and pool values as before, and that subscribers to `ProcessStarted` and `ProcessFinished` are still called with the sender and the `IProcessInfo`.